A magnet link whose display name ends in something like ".zip" or ".txt" is currently claimed by the archive or text document as well as the torrent document. Magnet links should go to the torrent document only, whatever their name suggests, so each link opens in exactly one place.

For a `LinkFile`, `FileName` is the link itself, not a real file name. The archive and text documents both run `Path.GetExtension` on that string. A link like "magnet:?xt=urn:btih:…&dn=notes.txt" therefore yields ".txt", and the text document accepts it. The same happens with ".zip" and the archive document. The torrent document also accepts the link, so two documents compete for it. One option is to teach each extension check to pull the real name out of the query string, but that only moves the guessing around. A link is not a file, so I have `ArchiveDocument` and `TextDocument` return false for any `LinkFile` before they look at an extension.

The test becomes a theory over three links. The first is uppercase "MAGNET:". The second carries a ".zip" display name and the third a ".txt" one. For each link it asserts that the torrent document accepts it and that the archive and text documents reject it. I move the uppercase case out of `OnlyMagnetLinksAreTorrentLinks` into the theory and give it a full `xt` hash. That fact keeps only the check that an http ".torrent" URL is not a torrent link. Other documents that match on extension probably need the same early exit and are worth a look.